Pressing Escape in the activation dialog is only tested by calling the form's key-press handler directly. That proves the handler exists, but not that a real Escape typed while the cursor is in the activation code field closes the dialog. That is the common case when the dialog pops up after the trial runs out. I want a test that shows Escape from the code field, during the real modal flow, closes the dialog with Cancel and hands back no code. It must fail cleanly rather than hang if that path breaks.

Today TrialWithoutInstallDateExpiresAndCancelledActivationGivesNoCode uses a 100 ms timer to wait for an ActivationForm among Application.OpenForms. It stops the timer, sets dialogShown and clicks button_Cancel, then asserts the check result is TRIAL_PERIOD_EXPIRED and the code is null. Escape is covered separately in EscapeAndCancelCloseWithCancelAndExpiredTextWhenAsked. That test invokes the form's OnKeyPress with (char)27 and checks DialogResult.Cancel. It then builds a second form with false and clicks cancel. Calling OnKeyPress on the form skips the route a keystroke really takes: it goes to the focused control, here probably tb_activationCode, and only reaches the form if the form is set up to see it. So the existing assertion could pass while real users find Escape does nothing.

I'll move the Escape check into the modal test. Once the dialog is found, I take tb_activationCode and push a WM_CHAR message (0x102) with wParam 27 through the box's WndProc via Ui.Call. Then I record whether dlg.DialogResult became Cancel. I prefer this to SendKeys, which depends on foreground focus and is flaky under a test runner. If Escape didn't take, I still click button_Cancel so the modal loop ends. Otherwise check would block forever, and Assert.True(escaped) reports the failure instead. The test is renamed to match.

The form-level test then only covers Cancel. It keeps a single form built with true, asserts the "expired" text, the icon and the null ActivationCode, and then clicks cancel. The second form built with false goes away, since its only job was the cancel click. The test should pin down that Escape from the text box yields Cancel and a null code.